When a benchmark reminder is due during sensor data processing, the reminder handling runs directly on the serial-data thread. It also returns before the main menu is told processing finished and before the new-sensor-data handler is re-attached, so later sensor updates are probably missed. The reminder should run safely on the UI and sensor handling should continue afterwards.

In the sensor-data handler, when `remindBenchmark` is set, I currently call `ToDoWhenRemindBenchmark()` directly and return at once. This handler probably runs on the serial port's thread, so any UI work inside the reminder touches controls from the wrong thread. The early return also skips the clean-up that other paths seem to do. It never sets `mainMenuForm.bNewSensorData_ActionsFinished`, and it never re-subscribes `serialPortSupervisor_NewSensorData` to `mainMenuForm.serialPortSupervisor.NewSensorData`. That likely leaves the form deaf to further sensor events, and the main menu thinks processing is still running.

I'll marshal the reminder onto the UI thread with `base.Invoke` and a `MethodInvoker`. Then I'll set the finished flag and re-attach the handler under the same guards: not `bDoNotLogOnAgain`, `bSelectLine`, `bSelectPoint` or `bCreateLine`. I'm choosing `Invoke` over `BeginInvoke` so the flag and re-subscription happen only after the reminder completes. If the form is already disposed, `Invoke` throws `ObjectDisposedException`. In that case I log it with `ExceptionLogger.LogToFile` and return without re-subscribing. A test should check that the reminder runs on the UI thread, that the flag and subscription are restored, and that disposal is handled.